The administration screen tests carry a private helper named RequestWSHandlerRead. It turns a StoredRequest's XML back into a Request so that the tests can inspect the modified settings object. The name reads like a web-service handler type, not like a step in a test, and it makes the assertions harder to follow. Other test helpers in the suite have the same problem, with cramped names such as c2 or g. The helper should get a plain name that says what it does. Its behaviour and every test that uses it should stay exactly as they are. This is a readability cleanup only.

The helper in this test class takes a StoredRequest, loads its Xml into an XmlDocument and gives back a Request. Several tests then cast its ModifiedObject to ModuleSettingsVO or dig into its Attributes. The tests cover the MOBILE_SYNC interval, the VISIT_SETTINGS data and the CFG_SALESDISCOUNTS_AT complex values. Nothing about what it does is wrong. The trouble is the name, RequestWSHandlerRead, which mixes a type name with what looks like a handler method. Someone reading a test has to stop and work out that it just reads the request back.

I'm renaming it to ReadRequest. That says what the call does in terms the test cares about, and it pairs with PendingRequestOf, which the tests call right before it. I'm not changing its body, its static or private modifiers, or its signature, so the MOBILE_SYNC, VISIT_SETTINGS and CFG_SALESDISCOUNTS_AT call sites only need the new name. I considered moving the parsing into a shared test utility, but that is a larger change than the problem calls for. It also depends on whether other classes need the helper, which I would have to check first. The rename stays within this class.

The same cleanup reaches two other files. In the MRReportsForm delete test, the nested confirm handler's parameter c2 becomes second. In the Users UI helper Select, the local g becomes gridControl. Both are local renames and don't change behaviour. Because the method is private, nothing outside this class can call it by its old name. The compiler will flag any call site I miss, so there is no hidden edge case.

No new test is needed. The existing assertions stay as they are: "45" against "30" for the interval, the max-visits XML, the empty discount values, and the "Packs on the shelf" display name. These are what show the rename changes nothing. The whole check is that they still compile and pass.